The menu tests have no convenient way to find the buttons a particular menu drew in the last frame, click one by its rectangle, or check where a texture or label was drawn. Tests covering the main, settings and loading menus need this to drive the Player's menus by their actual GUI calls.

World already offers ClickAt with screen coordinates, and Host.LastGui holds GuiRecord entries carrying a Kind, an Owner, a Text and a Rect. So the menu tests could filter that list by hand every time, but that is noisy and easy to get wrong. I'll add extension methods on World in a static GuiExtensions class. ButtonsOf<T> filters to records whose Kind is "button" and whose Owner is a T, optionally matching the text, and keeps call order. That order matters because the settings menu draws many identical "[blankTexture]" buttons, which tests pick by index. ClickRecord clicks the centre of a record's Rect. Drawn<T> returns the first record of any kind from T with the given text, or null.

Edge cases: a button text may match nothing, so tests should use Single() to fail loudly. Drawn returns null rather than throwing. Tests should pin down that clicks land inside the intended rect and that selector positions can be read back.